The installer compares version numbers as plain strings. As a result "2.10" counts as older than "2.9", so products can be wrongly dropped from the install list or wrongly reported as up to date. A failed or cancelled download is also never reported: the window just waits. Versions should compare numerically, part by part. A failed download should tell the user and close the window.

In this window's product filtering, I track the highest old version with String.Compare. I then drop the product when the server's version is not greater than that. String comparison misorders multi-digit parts, and the update check window has the same fault. I want one shared InstallProcess.CompareVersion for all of these call sites. It splits on ".", compares parts numerically when both parse as ints, and otherwise falls back to case-insensitive string comparison. A missing part counts as "0", so "3.1" equals "3.1.0". The empty starting value of maxOldVersion has to keep working: with no old versions, any non-empty server version must still come out greater. The comment about this edge case holds once "" sorts below "1.0.0".

DownloadFiles is currently async void, so callers fire and forget. A failed DownAsync result is ignored, and a cancellation only breaks out of the loop. I'm making it return Task<bool>, with false on failure, cancellation or any exception. Both windows will await it, show "下载失败" and close on false, which means this handler must be async. Tests should pin down that a missing file gives false, that 3.9.0 < 3.10.0 and 10.0.0 > 9.1.0, that 3.1.0 equals 3.1, and that "" < 1.0.0. The existing install test needs to assert the new result too.